The Help command stays disabled, and so does nothing, when the configured help file's path has spaces or other characters that a URI escapes, such as "Program Files". The help file exists but is reported missing. Help should open whenever the file actually exists.

Help_CanExecute and Help_Executed both build a Uri from KlimaConfig.HelpFile. They pass its AbsolutePath to File.Exists, and Help_Executed passes it to Process.Start as well. AbsolutePath is the escaped URI path, so a space becomes "%20". For a Windows file URI it also drops the drive letter form a file-system call expects, or returns it in URI form. File.Exists then returns false for a file that is really there, CanExecute stays false, and the command never runs. LocalPath gives the unescaped, OS-native form of the path, which is what both calls need.

I keep the Uri rather than passing HelpFile straight through, because the config value may be a file URI or a plain path. Uri handles both, and LocalPath resolves each to a native path. Both handlers must use the same property, or CanExecute and Executed would disagree about whether the file exists. A test should cover a help file in a directory whose name has a space, and a UNC path, and check that CanExecute is true and the resolved path is the native one.